The Excel and CSV sheet model classes override Identifier and ToMappingSourceReference with narrower return types than the base members declare. That depends on covariant return support the build probably lacks. They should match the base signatures so the project compiles, with unchanged runtime behaviour.

Today the Excel sheet's Identifier getter builds a new ExcelSheetIdentifier on every read, from Container.Container.Identifier and Name. ToMappingSourceReference wraps that identifier in an ExcelSheetMappingSourceReference with a null mapping document. Both overrides narrow the return type relative to the base, which is presumably IMappingSourceIdentifier and MappingSourceReference. That covariant-return form is probably not accepted by the language version or framework in use, and the CSV sheet class has the same problem.

I'll declare both overrides with the base types and keep the bodies as they are. The constructor of ExcelSheetMappingSourceReference still wants the concrete identifier, so I cast Identifier back to ExcelSheetIdentifier. The cast cannot fail as long as the getter keeps constructing that type. I could add a separately named, strongly typed property instead, but that widens the API just to avoid one internal cast. Any caller that relied on the narrow static type through the sheet class will now need its own cast, so I still need to check those call sites. A test should confirm that Identifier is still an ExcelSheetIdentifier carrying the template identifier and sheet name. It should also confirm that ToMappingSourceReference still yields an ExcelSheetMappingSourceReference with a null document. I'll check the CSV sheet the same way.